The ping checker's HTTP request method leaks network resources. When the server returns a non-2xx status, the error response is never closed. On success, the response, stream and reader are not closed if reading fails. Repeated pings can therefore exhaust the connection pool. Every path should release its connection.

Right now the method calls req.GetResponse(), opens the response stream, wraps it in a UTF-8 StreamReader, reads it to the end, and only then calls resp.Close() and sr.Close(). If ReadToEnd throws, those closes never run. The worse case is a non-2xx status. GetResponse throws a WebException whose Response still holds an open connection, and nothing closes it before the caller logs the exception. With the default per-host connection limit, a few failed pings can probably stall later requests.

I'll catch WebException only around GetResponse, close ex.Response when it isn't null, and rethrow. That keeps what the caller sees unchanged, since it already logs the exception. Then I'll put the response, stream and reader in nested using blocks so disposal happens even if the read throws. The explicit Close calls can stay, because closing twice is harmless. A test should hit an endpoint returning 500 repeatedly and confirm that later requests still get a connection.